On the purchase quotation screen, deactivated parties are meant to be hidden from the party list, but the list can briefly show or start on a deactivated party when it first fills. It should only ever offer active parties, from the start.

The party loader fills DT_Name and binds lstPrtName to DT_Name.DefaultView, setting DisplayMember to cPartyName. Only after that binding does it set RowFilter to "nDeact = 0". So while the DataSource is being assigned, the view still holds every party. The list probably takes its first row, and may fire its selection handling, on a deactivated party before the filter narrows it. The list binds to that same view, so the cleanest fix is to apply the filter before assigning the DataSource rather than resetting the selection afterwards.

PrtFill = True still comes after the binding, as set_Cont_Person needs. The existing failure when every party is deactivated stays as it is. A test should mark the first party in the list as deactivated, open the form, and check that the selected party is an active one whose contacts are loaded.